The aspect-ratio names used by the main window resolve to the wrong display ratios in the video display control. Picking the 4:3 spellings or the 1:1.33 spelling gives the other of the two ratios. The names should resolve as the main window intends, so restored overlays match the chosen video standard.

The enum in the Video_Display control gives the main window's names as aliases. Today RATIO_4_3 and RATIO_4x3 both equal FOUR_2_THREE, and RATIO_1_1_33 equals FIVE_2_FOUR. The main window probably uses these names to tell apart its NTSC ratio and its PAL 4:3, paired with the video standard when OverlayRestore runs. The two mappings are crossed, so the overlay comes back at the other ratio. I am fixing the aliases, not every caller, because the aliases are the single place that translates the main window's spellings. I swap them so RATIO_4_3 and RATIO_4x3 become FIVE_2_FOUR and RATIO_1_1_33 becomes FOUR_2_THREE. A short comment will record why these spellings do not read literally. The 16:9 aliases stay on THREE_2_TWO.

Anything that stores these aliases as integers, or compares them against the base members, now gets different values. Callers, and any persisted settings, still need a look to confirm they go through the alias names. A switch that lists an alias next to the base member it now equals would stop compiling, so I need to check for that too. A test should pin the numeric value of each alias against its base member.